The resolution-scaling code in cQualityManager is cluttered with redundant casts, such as dividing by `(int)((float) 1080)` and casting int widths to float before multiplying by 0.75f. These casts add noise and hide what the arithmetic does. The code should be simplified for readability, and the computed resolutions for every quality level and screen width must stay exactly the same.

Right now, when CurrentResolution.width is above 1080, the code computes Width20pixelRatio by dividing the width by `(int)((float) 1080)`. That expression is just the integer 1080 with extra steps, so plain integer division by 1080 gives the same result. The 0.75f scaling, used for the ratio-1 case and for eQuality.MEDIUM, casts each int dimension to float before multiplying. C# already promotes the int to float when it is multiplied by a float literal, so the explicit cast does nothing. The outer `(int)` truncation back to int still has to stay, because width and height are being assigned ints.

I am only removing the redundant casts, not restructuring the branches, because the aim is readability with identical output. The halving branch and the LOW branch stay as they are. This matches similar cleanups elsewhere, such as cObjectPool's angle snapping, which drops float casts on values that are already float. A test should pin down that widths at 1080, just above it, and at multiples of it give the same scaled width and height as before.